The source files in the ZalneZa.Repository.Metadata.Objects namespace carry a long tail of using directives they no longer need, such as the ObjectEditors, XMLAMetadata, Serialization and Generated descriptor namespaces. This clutters the headers, hides the files' real dependencies and draws IDE warnings. Each file should keep only the imports it actually uses, with no change in behaviour.

This file imports several namespaces it probably no longer references. Among them are ZalneZa.Repository.Metadata.Generated.ObjectEditors, ZalneZa.Repository.Metadata.Interfaces, the Internal ObjectEditors, OlapMetadataProviders, XMLAMetadata and Serialization namespaces, the Generated PropertyDescriptorClasses and ObjectDescriptorClasses namespaces, ZalneZa.Repository.Metadata.Common, ZalneZa.Common.IO and ProjectContentStateEnum. They look like leftovers copied between sibling object classes. I'm dropping them here and keeping System.ComponentModel, the Exceptions namespace, the DataContracts namespaces and the Selection namespace. The sibling files in the same namespace get the same treatment, so the headers end up consistent across the folder.

The risk is that a type or extension method quietly resolves through one of these imports. Extension methods especially can look unused in a diff while still being needed. Before removing each namespace I'll check it with the compiler or the IDE's unused-using analysis rather than by eye. A clean build of the project is the real test: nothing in behaviour changes, so if everything compiles and the existing tests still pass, the cleanup is sound.